In the parameter editor's conversion dialog, the converted value shown at start is wrong. It multiplies the input by both coefficients (air × gas) when it should divide by the gas coefficient and multiply by the air one. Also, clearing the focused box leaves the OK button as it was, so an empty value can still be confirmed. Both should be fixed.

The constructor selects the first ConversionCombo item and reads its Tag as the coefficient array. It then fills ValueBox with float.Parse(hodnota) × koeficienty[0] × koeficienty[1]. The comment calls these air and gas. The conversion should instead be input ÷ gas × air, so I'll compute float.Parse(hodnota) / koeficienty[1] * koeficienty[0] and update the comment's example to match: 0.25 / 0.5 × 1.2 = 0.6. ResultBox still gets the raw input. A gas coefficient of zero would now give infinity rather than zero, which is probably worth checking against the combo's data.

In the text-changed handler, the outer guard needs the box to be focused and non-empty. So deleting all text in the focused box skips the whole block and OkButton stays as it was, probably still enabled. The inner check already tests for empty text together with ValidateTextBox. Dropping the non-empty test from the outer guard lets an emptied focused box reach that check, and its other path presumably disables OkButton. That path still needs a look. The focus requirement stays, so text written from code into an unfocused box leaves OkButton alone. Tests should pin down the initial ValueBox value for known coefficients, and that clearing the focused box disables OK.